When games are fetched for a team and season with a date range, the range is ignored. Both the local and the web lookups return the whole season. Callers asking for games between two dates should get only those games, from either source.

In CommonProvider the method that loads games by team and season hands its work to _flow.ProcessQuery. It gives one lambda for the local store and one for the web service. Both call GetGamesByTeamAndSeason with only teamId, seasonId and the cancellation token. The fromDate and toDate values the method has in scope are never forwarded, so the range has no effect and every call returns the full season. The fix is to pass fromDate and toDate through in both lambdas, placed just before the named cancellation argument. I still need to check that the signatures of _localPermCommon and _webCommon accept those parameters in that order and treat null as "no bound".

The result then goes into _gamesByTeamStore as a GamesEntity keyed only by teamId and seasonId. A filtered result could probably overwrite the cached full-season set. That needs a look, but it stays outside this fix. A test should check that a given range reaches both the local and the web calls unchanged.